Across the CvEntitiesDataContract message classes, the dispatch methods use `switch ((fieldId % 10))` with a redundant extra pair of parentheses. This is visual noise that style checks flag. The expression should read as a plain `switch (fieldId % 10)` everywhere. Behavior must not change.

The field-dispatch methods, including getFieldValue's neighbour, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute, all bucket ids by last digit with `switch ((fieldId % 10))`. The switch statement already supplies the parentheses, so the inner pair adds nothing. Both forms compile to the same thing. The remainder stays an int. Negative ids still give a negative remainder and match no case, as the existing comment says. Cases keep their last-digit bucketing, for example 3552281 under case 1.

I strip only the extra parentheses and leave alone other redundant ones, such as `if ((fieldId == 3552281))`. That keeps the change narrow and easy to check as purely textual. The same pattern appears in many sibling classes, so I apply it across all of them in one pass, and I still need to grep for any I miss. No new test is needed. The existing round-trip and field-lookup tests should pass unchanged.